After a client unsubscribes, a later channel fault can bring old subscriptions back, because the reconnect replays history that was never cleared. Separately, closing or disposing a client whose proxy has faulted leaves that proxy in the Faulted state. Both paths should leave the client clean, and the tests should hold that.

Today UnsubscribeAll on the client never touches the subscription history. Fault recovery replays that history, so pairs the caller dropped quietly come back after the next fault. In the teardown path, a proxy in Faulted is neither closed nor aborted. The catch only aborts when the state is not Faulted, and Dispose is skipped for faulted proxies. So the proxy is never torn down. I will clear the history only when the service accepts UnsubscribeAll, so a rejected call keeps what is still live. For a faulted proxy I will call Abort instead of Dispose, because Dispose goes through Close, which throws on a faulted proxy and under Mono runs the close again.

The tests should fault the listener's InnerChannel after unsubscribing, run Sync, send a matching pair, and expect nothing in the inbox within 500 ms. For teardown, I take a sender with no subscriptions, so there is probably nothing to replay and the faulted proxy stays in place. I fault it and check that both CloseCommunication and Dispose leave it Closed, using a fresh Sync between the two checks.